Several names in the parts-writer utility code describe the wrong thing, and that makes the code hard to follow. A loop index is called "length". A method named as if it produces \u escapes actually turns HTML hex entities such as &#x41; into characters. A setter name is misspelled ("Formate"). A dictionary is named after the Qty token but holds any special token's format attributes. A few literal tag names are repeated where shared constants already exist. I want names that say what the code does, with output left exactly as it is, so that the next person reading the code is not misled.

Right now the template code reads correctly, but several names work against the reader. In the branch that builds a value from the later colon-separated parts, the loop counter is called length, although it is only an index into tokens. The method called replaceHTMLEntityToSlashUCode produces no \u codes. Its own summary says it finds &#x41;, keeps 41 and gives A, and that &#X41; is handled the same way. So it decodes HTML hex entities, and I will name it after that: replaceHtmlHexEntities. The XMLHelper setter and field are spelled setXmlFormateNameInput and xmlFormateNameInput, a plain misspelling of "Format".

The dictionary in getGartavikSpecialTokensAttribute is named szkFormatQtyAttrHashMap, yet the method takes any specialTokenName and builds the XPath from it. The Qty in the name only fits one caller, the one that passes Constants.FORMATTED_QTY_TOKEN. The recursive getAttributes uses the same name for its parameter. Both become formatAttrHashMap. The caller's map becomes formattedQtyAttrMap, because that one really is specific to FormattedQty. The getRecord method in the other writer has the same kind of problem with sb1, xmlDoc1, xmlNode1 and tokenHash_Map1. Those names carry numeric suffixes with nothing to count, so they get plain names.

The DateTime block looks up its format with the literal "Format", while the special-token XPath in the same file uses Constants.FORMAT_TOKEN. The comment next to that XPath shows it producing /SpecialTokens/SpecialToken[@name='Qty']/Format, so the constant is "Format" and switching to it changes nothing. XMLHelper's endElement compares against "PartNumber", "Description", "Qty" and "PartType". PART_NUMBER_TOKEN and DESCRIPTION_TOKEN are already used elsewhere as token names, so moving to the constants is probably exact. I will still check that QTY_TOKEN and PART_TYPE_TOKEN hold exactly those strings before relying on them.

I am choosing plain renames over keeping the old public names as deprecated forwarders. Both replaceHtmlHexEntities and setXmlFormatNameInput are public, so any caller outside these files breaks at compile time. That is what I want: the compiler will find every use. I still need to search the whole solution, including any reflection or string-based lookups, because those would not fail at compile time. Keeping aliases would leave both the misleading name and the correct one in use, which defeats the point. I will leave alone the stray double semicolon after the getGartavikSpecialTokensAttribute call and the dummy "abc" input, since this work is about naming, not cleanup.

Behaviour must not move. The branch that concatenates parts still trims each one and drops the colons, so Time:10: 30 still becomes 1030. Entity decoding is still case-insensitive. getAttributes still calls Dictionary.Add, so a duplicate child name still throws and is rethrown as PartsWriterException. In the record builder, two Part children with the same tag still end the whole call. No comparison, bound or exception path changes. Only identifiers and where the literal strings come from change.

Tests should pin that down. replaceHtmlHexEntities should turn &#x41; and &#X41; into A. A template with Time:10: 30 should give 1030. getGartavikSpecialTokensAttribute should return the same attribute map for the Qty format block as before, and should still throw PartsWriterException on a duplicate child. A parts document with PartNumber, Description, Qty and PartType should populate PartInfo exactly as before, which confirms the constants match the old literals. A DateTime block should still read its Format, Type and TimeZone.